The license status has two overlapping values for a licensed subject, Valid and Full, and code checks them inconsistently: some places accept either, others only Valid. We want a single status for an activated license, used the same way everywhere.

In this controller, two methods return early when the subject is already licensed. One returns null before deriving the authentication number from the serial key. The other returns before calling licenseManager.AddLicense. Both compare GetLicenseStatus(subjectId) only against LicenseStatus.Valid. The license manager treats a controller holding Valid, Full or Trial as having a license, so Valid and Full evidently mean much the same thing. Because these guards check only Valid, a subject reporting Full would not short-circuit here. I could widen each guard to also accept Full, but then every caller has to remember both values. Folding them into one Activated value removes that burden. Trial, Expired and AboutToExpire stay separate statuses, and these two guards still ignore them.

This is a project-wide rename. The evaluation-banner checks in the AR and DDR runners, the agent and task license checks in execution, the license manager's addon and controller checks, and the test mocks all have to move to Activated. In one mock, Unlicensed also becomes Invalid. Other references to Valid or Full still need a look. Tests should pin down that adding a full license reports Activated for the agent and the designer addon, and that an Activated subject makes both methods here return early.